In the scale command converters, the outgoing ConvertData methods build the packet to send in a buffer named recvData (or, in one case, barytDADA2). The name suggests received data and misleads readers. The buffer should be named consistently as an outgoing send buffer, with no change in behaviour.

In MT_CMD_C008's ConvertData, the outgoing method builds an 8-byte array and sets MaxDataCount to 8. It writes the menu code as short 1 at offset 0. It then copies up to 6 characters of ShopNo, encoded with Encoding.Default, at offset 2. That array is called recvData, although it is the payload sent to the scale. The same naming shows up in the other command converters, and one of them uses the unclear name barytDADA2. Because of this, reading the send and receive paths side by side is confusing.

I'm renaming the local variable to sendbuf in every outgoing ConvertData so they all read the same way. I'm not refactoring further or adding shared helpers, because the point is to keep the byte layout exactly as it is. Nothing outside each method should see the local name, so callers probably need no change. Every offset, length cap, the null early-return of a zeroed buffer, and MaxDataCount stay the same. A test should check that the output bytes are identical for a sample ShopNo and for null input.